The `ChangeType` members for absence history are named inconsistently. Group absence values read `CreateGroupAbsence`, `EditedGroupAbsence` and `DeletedGroupAbsence`, while staff absence values read `CreateAbsence`, `EditedAbsence` and `DeleteAbsence`. That makes the two families hard to tell apart and hard to find together. I want the absence-related change types named so that the subject (group absence versus staff absence) comes first, followed by the action, and I want everything that maps between change types to keep working.

This converter translates between the shared `ChangeType` enum and `GroupAbsenceChangeType`. In one direction it returns Create, Edit or Delete for the three group absence values and rejects the others. The others include the staff absence and staff group values. In the other direction it maps each `GroupAbsenceChangeType` back to its `ChangeType` and throws `InvalidOperationException` for anything else.

The `ChangeType` members are being renamed. The group absence ones become `GroupAbsenceCreate`, `GroupAbsenceEdited` and `GroupAbsenceDeleted`. The staff absence ones become `StaffAbsenceCreate`, `StaffAbsenceEdited` and `StaffAbsenceDeleted`. That breaks compilation here, so this file only needs to follow the new names. The logic stays the same: same mappings, same rejected set, same exception message.

The staff group members (`CreateStaffGroup` and the rest) keep their current form. This rename only covers absences, and widening it would touch unrelated code.

The real risk sits outside this file. If `ChangeType` is stored in the database or serialized by name, renaming members could break reading existing history rows. I need to check how it is persisted. It is probably stored by underlying value, in which case the numeric values must stay exactly as they are. Every other switch or reference over these members also needs updating, probably including a staff absence converter.

Tests should pin down two things: the round trip for each `GroupAbsenceChangeType`, and that the staff absence values still throw when converted to a group absence change type.